State of charge from a voltage reads wrong at the edges of an item's table. A voltage above the highest row or below the lowest row gives 0 instead of the nearest end row's capacity. Out-of-range readings should clamp to that end row.

In the lookup over o_production_item_soc, rows come back ordered by Voltage descending. Sub_Up and Sub_Min are the distances to the nearest row above and below the input, and Cap_Up and Cap_Min hold those rows' capacities. All four start at 0. The final check returns Cap_Up when Sub_Min >= Sub_Up and Cap_Min otherwise. When no row lies on one side, that side's distance stays at 0, which reads as an exact match. Below every row, Sub_Min is 0, which is less than a positive Sub_Up, so Cap_Min is returned, still 0. Above every row, Sub_Up is 0, so Cap_Up is returned, also still 0. The existing comment claims the opposite.

The fix is to start both distances at double.MaxValue so an empty side never wins. A tie still goes to the upper row. With no rows at all, both stay at MaxValue, Cap_Up is returned, and the result is still 0. I still need to check that the loop's update conditions work with the new starting value. I also need to correct the comment. Tests should cover a value between rows, nearest-below versus a tie, both out-of-range ends, and an item with no rows.